The card-round tests do not cover game "6", seven poker. We have no check that a player can coin in, bet card by card while the hand grows from three to six cards, and that the coin-in and every bet actually reach the server with the round recorded in the account history. A regression in this flow would go unnoticed, so a test is wanted that plays a full round through the UI.

The existing card-round tests build a game root through CardTable, click the user bar's buttons and wait on sent messages. The latest one asserts a hand of { 3, 4 }. Seven poker follows the same pattern with more betting steps. I will build UIGame6Root with its text cells and start it. Then I click mCoinInButton and wait until one message of kind 1 has gone out and mCurChipsCount reads 100. After that I loop four bets. Before each bet I wait until the bet button's Image is at full alpha, because that is the sign the cards from the previous bet have been dealt and the button is bound. I record CurCard.Length, click, and wait until the count of kind-4 messages equals the bet number. The hand should grow { 3, 4, 5, 6 }. Last, I wait until the account history has an entry under "6".

The jackpot area in UIGame6Chips walks the children of mJackPotRoot, and each child probably needs a "Mask". A bare built object has no such children, so I am adding a CardTable.Cells helper. It detaches whatever children are under the parent and creates the given number of UI objects, each with the named children, the way a prefab list would. Here that means ten cells with a "Mask" each. Run two frames before MyStart so the built objects settle. Waiting on alpha, not sleeping, keeps the test stable against dealing delays.